The rhythm game feedback processor has no test coverage for the case where the player never taps. Today nothing shows that, as the score timer moves through the notes and past the last one, every note is reported as missed, the processor signals that processing is done, and the overall score comes out as zero. A regression here would silently give silent players credit or hang the session, so this behaviour needs a test that pins it down.

The test class already exercises other processors, such as the rhythm one, which is checked to judge the same playing the same way after a restart following StopAsync. The rhythm game processor, constructed from MIDI pitches, ties, durations in milliseconds, a null and a zero argument, a pre-beat count and a session, has no test. I want the simplest end-to-end scenario: four notes, A4 C5 A4 E5 (69, 72, 69, 76), 500 ms each, no ties, one pre-beat, and no taps at all. Only the test file changes, plus a using for the RhythmGame namespace. I probably don't need real audio or timers, because UpdateNoteIndex appears to be how the score timer drives the processor, so I can call it directly for indices 1 through 4. Index 4 is one past the last note, which should trigger completion.

I'll subscribe to FeedbackReceived, store each feedback in a dictionary keyed by index, and capture the args from OnProcessingDone. The assertions pin down that feedback arrives for exactly indices 1 to 4, that every category is RhythmFeedbackCategory.Nok, that the done event fires, and that OverallScoreTotal is 0. Feedback is keyed by the index passed in, so index 1 probably covers note 0. That mapping is an inference worth confirming against the processor when the test runs. Storing in a dictionary and ordering the keys keeps the check independent of event order.